Two menu prefabs in the test setup show parts that the real screens keep hidden. When a footer sub-menu opens (TEAM's, for example), blank panels appear next to its real ones (Formation through Footballers), because every sub-menu has slots for the maximum number of panels. Each sub-menu should show only the panels it actually has. The achievement list also shows its claim-all parts, but neither of its lists is the "All" type, so they should start hidden. Both matter because tests that check what is on screen see extra, empty objects.

Today the footer setup gets the `e_FooterSubMenu` array by reflection. It marks the scout shop's sale badge to use a text id and destroys TOP's root object. Then, for every sub-menu, it hides each panel's key icon, lock icon and tap cursor, and the badges. It never asks how many panels a sub-menu really has. A sub-menu's `panel` array holds SUB_MENU_MAX slots, and every slot's holder stays active. So a sub-menu with fewer real panels shows blank slots beside them. The menu itself knows the real count through `getFooterSubMenuPanelNum`, a non-public instance method of `MenuCommon` that takes a `FOOTER_MENUS` value.

I could hard-code each sub-menu's count from the `SUBMENU_*_PANELS.NUM` enums. I'd rather ask the menu, through reflection, the same way the field is already read. That keeps the prefab in step with whatever the menu will show. In the existing loop I find the sub-menu's index with `Array.IndexOf(footer, sub)` and cast it to `FOOTER_MENUS`. Then I deactivate each slot from that count up to `sub.panel.Length`. The object to hide is the slot holder, the parent of `e_Panel`, not just the panel image, so the whole slot goes. TOP is an edge case, since its root object is gone before the loop runs. The existing loop already touches TOP's panel parts after that destroy, so those objects probably survive it. I still need to check what `getFooterSubMenuPanelNum` returns for TOP, and that walking its extra slots doesn't reach a destroyed object.

The achievement list has a separate but similar gap. Each tab's list already hides its row, top and bar templates. But `eAchievementAll` and `eAllReceiveButtonText` stay active, even though they only belong to an "All" list, and neither tab is one. I'll deactivate both game objects next to the templates and extend the comment to say why.

The header comment should also say that a sub-menu shows only its first panels and that the rest are hidden, so the next reader knows the array is longer than what is shown.

A test should open the TEAM sub-menu from TOP. It taps the footer button and finishes the open animation. Then it collects the `panel[...]` children that are active in the hierarchy and reads their `e_Mode` text. It should check that the count equals `SUBMENU_TEAM_PANELS.NUM`, that the first is "Formation" and the last is "Footballers", so no blank slot slips in at either end. The achievement change could get a matching check that the claim-all parts are inactive when the list opens.